In SetText, the running horizontal position of each digit sprite sits in a variable named just "f". Readers have to work out that it is the x offset where the next digit goes. Give it a descriptive name so the layout loop reads clearly. Rendering must not change.

SetText first clears the previous text's letters. For each character it then creates a sprite at local position (0,0,1) and translates it right by f. It picks the sprite from digits using int.Parse of the character and adds it to letters. Finally it grows f by that sprite's renderer bounds width. So f is the accumulated x offset, and its single-letter name hides that. I'm renaming it to xOffset at its declaration, in the Translate call and in the increment. This is purely a rename. Nothing else in the method touches the local, so no other code needs to change.

The rename leaves the non-digit case alone. A non-digit character still makes int.Parse throw, as the comment already notes. The sibling cleanups, roll in HorizontalPencilScript and CollectHintsShown in the tutorial script, follow the same pattern. A test only needs to confirm that rendering "123" places each digit at the summed widths of the ones before it, the same as today.